The Connect dialog should close with an OK result only after every entry check passes. Today the Connect button is wired so that every click starts closing the dialog. A failed check then has to raise a flag that cancels the close from the Closing handler. This round trip is fragile: a check that stops partway without setting the flag lets the dialog close as OK on bad input. The flag must also be cleared carefully so a later Cancel still works. When validation fails, the dialog should stay open with no result. When every check passes, it should close with OK.

Right now btnConnect carries DialogResult.OK in the designer code, so WinForms treats every click as a request to close the dialog with OK. btnConnect_Click runs its checks in order: display name, computer or fixed address, port, TCP needing authentication, and username. On any failure it shows an error, sets bCancel and returns. FrmConnect_Closing then copies bCancel into e.Cancel and clears it at once, so the next close is not blocked as well.

The weakness is that validation and closing are two separate steps joined by a shared flag. The close is already requested before the handler decides anything. Any path out of btnConnect_Click that does not set bCancel lets the dialog close as OK. An exception is one such path. For example, connectionProtocol.SelectedItem is probably null if nothing is selected. Every new check also has to remember to set the flag, and the Closing handler has to clear it in exactly the right place.

I could keep the flag and harden it, for instance by setting bCancel at the top of the handler and clearing it only on success. That still leaves closing as the default outcome and validation as something that vetoes it. The direct fix is to drop DialogResult from btnConnect in the designer and have btnConnect_Click assign DialogResult.OK to the form as its last statement, after every check has passed. Each failure branch then just shows its message and returns. The form never starts to close, so no flag is needed. An exception inside the checks also leaves the dialog open.

FrmConnect_Closing stays, but its comment changes, because this form's Connect path no longer sets bCancel. Other code may still assign bCancel, and that needs a look before I decide whether the flag and the handler can go entirely. I also need to check whether the form's AcceptButton points at btnConnect. If it does, Enter still goes through the Click handler and gets the same checks, which is what I want. Whatever code opens the dialog probably tests for DialogResult.OK, and that keeps working because the result value is unchanged.

A test should pin down the following. Connect with an empty display name keeps the dialog open and leaves DialogResult at None. The same holds for TCP without authentication, and for authentication with an empty username. With all fields valid, Connect closes the dialog with OK. After a failed Connect, Cancel still closes the dialog at once with Cancel and is not held back.